The address-book picker lets users filter subscribers by birthday, but entering only a day, or a day and month, should narrow the list correctly, and nothing checks that it does. A day alone should match everyone born on that day of any month. Day plus month should match only that date, read the way Russian users write dates (day first, then month, dot separator). The group counter should show the filtered count. Both masked date fields should not show the default prompt placeholders while partly filled.

The existing test for picking a mailing list by filter only exercises the surname filter ("иван" then select all). The birthday box in frmAbonents, txtBirthday with mask "00/00", is never driven, so a partly filled entry is untested. I plan to give the three seeded subscribers birthdays in the test data: 15 July and 15 August 1990/1985 for the first two, and 16 July for the third. Typing "15" should then leave IDs 1 and 2 in dvAllAb, and "1507" only ID 1. Because "/" in a mask is the culture's date separator, under Russian settings the box reads as dd.MM. The code that turns this text into a row filter still needs a look to confirm it compares in that form.

The designer sets no PromptChar on txtBirthday or txtPole4, so the unfilled positions of a half-typed date use the default prompt. Setting it to a space in both places is probably the least surprising choice for how a partial date looks and is read. It is a designer setting rather than extra trimming logic in the filter handler.

The test should record the IDs that remain in dvAllAb for each entry. It should also check that lblNumAbInGroup ends with " - " plus the view's count, so the counter follows the filter. Then it clears the birthday box before the surname filter, so the later assertions on dgSend rows and lblKolSMS stay as they are. The expected string is "12 True;1 True;". The test reads rows as DataRowView, so it needs System.Data. The printing test elsewhere now expects "0,84", which fits running under Russian formatting.